This data class no longer compiles against the current VELNENEX and TORDAVAN libraries. Blob and Result types are now reached through containing classes rather than namespaces, some imported namespaces are gone or unused, and PhotometryCalibrationResult.FromJSONStream takes an extra argument. The class needs to build again, and loading photometry calibration JSON files must keep working.

The file brings Blob members in with a plain using of VELNENEX.Core.Types.Blob. In the current library Blob is a type, not a namespace, so I switch to a static using, as in the other files that use Blob and Result. I drop the usings for TORDAVAN.General.Config and VELNENEX.Core.Definitions.Properties, which are probably obsolete, and I still need to confirm nothing here depends on them. With System and VELNENEX.Core both imported, a bare Object is probably ambiguous now. I add an alias that points Object at VELNENEX.Core.Object, assuming the unqualified uses in this file mean the framework type. I need to check each use.

The JSON branch resets reader.BaseStream.Position to 0 and calls FromJSONStream, which now takes a second parameter. I pass null to keep the old behaviour, but I need to check what null means in the library. The null check, the is-check and the BlobFromString(jsonString, "JSON") assignment to CalibrationData stay as they are. A test should load a photometry calibration JSON and confirm that calibrationresult is non-null and CalibrationData holds the JSON blob.